Parts of the arena controller are hard to read. The kill-feed RPC calls the spawned entry `temp`. The team-balancing branch stores its coin flip in a variable named `a`. The end-of-game bonus lines wrap the payout division in `(int)` casts that look unneeded. I want these spots to read clearly, so the next person touching the kill feed, team assignment or reward payout understands them at a glance. Gameplay behaviour, including how coin and gem bonuses are computed, must stay exactly the same.

`SetKillerWorld` instantiates `_layerKiller`, parents it under `contentListKiller` and calls `SettingLayerKill` on its `LayerKill` component. All of that goes through a local called `temp`, which says nothing about what it holds. I'll rename it to `layerKill` to match the component it carries. In the branch where red and blue have equal `PlayersPerTeam` counts, `UnityEngine.Random.Range(0, 2)` picks 0 or 1 and stores it in `a`. A result of 0 puts the player on blue. I'll call it `randomTeam`. Both renames are purely local, so nothing else in the file or project needs to change.

The bonus lines are the only part that could shift behaviour. When `modePlay` is 0 or 1, `coinBonus` or `gemBonus` respectively is set from `(moneyEndGameTeamA + moneyEndGameTeamB) / playerInTeam` wrapped in `(int)`. The casts are redundant only if all three operands are integers. Then the division is already integer division that truncates toward zero, and the result is already `int`.

Before dropping the casts I need to check the declarations of `moneyEndGameTeamA`, `moneyEndGameTeamB`, `playerInTeam`, `coinBonus` and `gemBonus`. If any operand is a float, removing the cast either fails to compile or changes the truncation, and I shouldn't do it. The existing `Debug.Log` stays untouched.

A quick play-through should confirm that:
- kill-feed entries still appear with the right names and teams;
- equal teams still split randomly;
- the win-screen coin and gem bonuses come out the same as before for an uneven total, such as a sum not divisible by `playerInTeam`.